The meaning grabbers mishandle Wiktionary templates at the start of a definition. A label like {{lb|en|transitive}} right after "# " is kept, while a later template is cut but leaves its closing "}}" in the output. The leading template should be removed whole, so stored definitions read cleanly.

Today the text grabber searches for "{{" starting at Mathf.Min(textLine.Length, 4). In "# {{lb|en|transitive}} To make {{l|en|shiny}}." the first template sits at index 2, so the search skips it and lands on the later {{l|en|shiny}}. The Remove length is then the index of "}}" minus the start, which stops short of the closing braces and leaves a stray "}}". The fix is to start the search at 2, just past "# ", and add 2 to the length so the closing pair goes too. When there is no "}}", IndexOf gives -1, the length comes out at 0 or below, and Mathf.Max clamps it to 0, so nothing is removed.

The threaded text grabber holds the same code and needs the same change. Both SQLite grabbers use the offset 4 as well. The non-threaded one's comment about it has to change too, and I still need to check how they end the removal at bracket4. The existing polish and cat verb definitions use no templates. I'll give the polish and cat verb definitions a leading {{lb|...}} and an inline {{l|...}}, so the tests pin down that the label goes away whole and the later link comes out as "(l en shiny)".